The current test of the mobile hub against the locally hosted shipped data only checks the low-level service client. It asks for two hard-coded configuration names and checks their raw setting types. Nothing yet shows that the terminal's own manager, driven the way login drives it, asks for the settings it needs and turns the reply into the DefaultSettings the terminal uses. That path is the one users depend on, so conversion or naming mismatches could slip through. The test should cover it end to end against the shipped data and check several converted values, including the market watch limit.

The existing test starts the host with the shipped data and builds a bare MobileHubServiceClient. It calls RequestDefaultConfigurations with a literal list of two names, "DefaultSymbol" and "MarketWatchSymbols". It then asserts that the first setting is a StringMobileHubSetting holding "EURUSD" and the second a StringListMobileHubSetting with four entries. That proves the wire format deserializes to the right setting subtypes, and nothing more. The terminal never calls the client like this. At login it goes through MobileHubManager, which picks the names itself, probably from DefaultSettingNames, and converts the result into a DefaultSettings object raised through DefaultSettingsEvent. So the converter and the name list are untested.

I'll drive MobileHubManager directly instead: construct it with a fresh SymbolsDataStorage, subscribe to DefaultSettingsEvent and Init it against the host address with "127.0.0.1". Then I call RequestDefaultSettings with an AccountInfo for account 100001 and Gross accounting, the same pair the old test passed. Working at the manager level, rather than keeping the client and adding a longer name list, means the test follows whatever the terminal really asks for. If someone renames a setting in the shipped data or in the manager, it fails.

One snag: converting ChartScheme reads ChartColorScheme, whose colours are WPF types, and those won't load in this test process. So I can't serve the shipped mobilehub.json as it is. I'll copy it into _root with every line containing "\"ChartScheme\"" filtered out, then start HttpServicesHost on _root directly, not through StartWithShippedData. This only works if that setting sits on a single line in the shipped file. I should confirm that, or the copied JSON could break. I'll note the reason in the test's summary so nobody puts ChartScheme back without thinking.

The manager probably holds connections or state that outlive the test. I'll wrap the request and the assertions in try/finally and call manager.Reset(). The wait goes through the shared Timeout so a missing event fails the test instead of hanging it. I also need a using for the MobileHub component namespace.

The assertions should cover each kind of conversion. The default symbols list should be EURUSD, GBPUSD, USDJPY, BTCUSD, in that order. That matches the four entries the old test counted, and the EURUSD it read as the default symbol. ConfirmTradeRequests should be true and forced, which checks the forced flag is carried through. ChartPeriod should be H1 and not forced. ChartType should be Candle. MaxSymbolsCountInMarketWatch on the manager should be 50, which checks a setting the manager keeps for itself rather than raising. I should check these expected values against the shipped file before relying on them.